The EFT data layer is being moved to Entity Framework 6, but the `BankAccount` entity class still points at the old framework's object-services types for its base class, mapping attributes, value validation and relationship navigation. The layer can't build or run against EF6 that way. It also can't share a context with the other entity classes (`BankAccountBalance`, `BankAccountBalance052`, `UserLimit`) moving in the same effort. `BankAccount` needs to work under EF6 with the same behaviour: the same keys, nullability, setter rules and relationships to both balance tables.

Today `BankAccount` derives from `System.Data.Objects.DataClasses.EntityObject` and is marked with `EdmEntityTypeAttribute` for model `EFT_NewModel`. Each scalar property carries `EdmScalarPropertyAttribute`, and every setter runs through `StructuralObject.SetValidValue`, all from that old namespace. The two navigation properties, `BankAccountBalance052` and `BankAccountBalances`, cast `this` to `IEntityWithRelationships` from the same place. They get or initialise their `EntityCollection` through the relationship manager. Under EF6 these types live in `System.Data.Entity.Core.Objects.DataClasses`, so every one of these references must resolve there.

The class spells everything out with `global::` full names rather than `using` directives. So I plan to rewrite each full name in place. I'd rather not add a namespace alias or a `using` and trim the prefixes. Keeping the fully qualified form keeps this file in the same shape as the sibling entity files, which are getting the identical treatment. I also considered regenerating the model as `DbContext` POCO classes. That would drop `EntityObject` change tracking and break anything that relies on `ReportPropertyChanging`/`ReportPropertyChanged` or the partial `On…Changing`/`On…Changed` hooks, so I'm keeping the `EntityObject` style.

Behaviour should not move. The setters keep their existing logic. Text fields (`Number`, `Currency`, `AcType`, `StatusCode`) still pass `false` for nullability, so null throws. `Id`, `Balance` and `LastUpdate` still go through the non-nullable overload. `Id` keeps its equality guard, and `Balance` still has none, so re-assigning the same value still marks the row modified. The relationship names `EFT_NewModel.FK_BankAccountBalance052_BankAccount` and `EFT_NewModel.FK_BankAccountBalance_BankAccount`, and their role names, stay exactly as they are. A mismatch there would only show up at runtime when metadata loads.

Other things have to move in step, and I need to check them. The assembly-level `EdmRelationshipAttribute` declarations for those two foreign keys probably sit in the context or designer file. They must use the EF6 namespace too, or the navigation attributes here won't find them. The same goes for the `ObjectContext`/`ObjectSet` types and any `EntityKey`, `MergeOption` or `ObjectQuery` use elsewhere in the data layer. The project reference has to switch from the framework's `System.Data.Entity` assembly to the EF6 `EntityFramework` package. The config probably needs the EF6 provider registration, and the model's code generation setting needs checking so a designer save doesn't put the old namespaces back.

The edge cases are mostly about mixing versions. If any entity in the model still inherits the old `EntityObject` while others use the EF6 one, metadata loading will fail or attribute lookup will miss types. That's why all entity files have to move together. Because of the `global::` prefix, a stray local `System` namespace can't capture these names.

For tests, a build against EF6 with no leftover references to the old namespace is the first gate. Beyond that, a test should load a `BankAccount` through the context and check that both navigation collections resolve and load their balances, which proves the relationship attributes line up. It should also check that setting `Number` to null still throws, and that assigning an unchanged `Balance` still marks the entity modified. Finally, it should check that the `BankAccountBalance052` getter returns the same instance on repeated calls, pinning the relationship-manager behaviour the comments describe.